The Wind Temple's boss level and its boss encounter are built by hand, step for step the same as the Cave's: the hall with its music, the players' entities, the boss point halfway up, the boss loader and the level handle, then the hall-entrance trigger and the cutscene loader inside the encounter. Two copies of one recipe will drift apart, and each new place's boss would add a third. Both places should be built from one shared recipe. Nothing about how either level plays may change, including the Cave's level designer registering again on each visit.

Right now WindBossLevel builds everything itself. It creates the level prefab for kWindBossScene and sets the Wind boss and ambient music. It adds the player entities and puts a "Boss point" under the level's "Room" at Architect.LocationToPosition(4, 8). It adds a pooled component, a manual-mode PrefabLoaderComponent aimed at that point, and a BossPrefabLoaderComponent. The boss loader's OnAquired_EventHandler is hooked to the pool's on_acquired_. Last, it makes a BossLevelHandleAsset named after the scene and puts WindBossEncounter into it. The Cave's BossLevel does the same steps, with one more: it also hooks its LevelDesigner's Start to on_acquired_, so the designer registers again each time the pool hands the level out.

I plan to turn the Cave's method into an overload that takes the managers object, the scene name, the music and ambient events, and the encounter builder as a Func<Transform, PrefabHandle>. The parameterless BossLevel and WindBossLevel then each become a single call to it. I need to check that WindBossEncounter and CaveBossEncounter both fit that delegate, which probably means both take a Transform and return a PrefabHandle.

The designer hook is the only real difference, and it has to stay. Wind never hooked its designer, and I don't want to start re-registering a designer there as a side effect of cleanup. So a boolean passes that choice in: true for the Cave, false for the Wind Temple. I considered always adding the hook, or checking whether the level has a LevelDesigner. Both would quietly change the Wind level's behaviour or depend on what the prefab happens to contain. An explicit flag keeps both levels exactly as they are. The comment on the overload should mention that only the Cave uses it.

The encounters repeat a block too. There is a 14 by 8 "Hall entrance" box trigger at (0, -12). Its TriggerComponent fires on enter while enabling and disables itself on enter. It calls the encounter's Initialize_EventHandler, and the pool's acquiring turns it back on through EnableTrigger. There is also a "Boss cutscene loader" child with a trigger circle, an InGameCutsceneLoaderComponent in manual mode with release_on_unload_ false, and a TriggerComponent that forwards PlayerEnteredTrigger_EventHandler. I'll move this into a helper, EncounterLoader(root, pooled, encounter), that returns the loader, so WindBossEncounter only fills loader_. The Cave encounter uses the same entrance block and should call the same helper. I still need to confirm that its cutscene loader part matches, especially release_on_unload_. The helper's encounter parameter must accept both CaveBossCutsceneLoader and WindBossCutsceneLoader. They probably share a base type that has Initialize_EventHandler, but I need to check that.

Some edge cases matter here. The event targets are bound by method name strings, so the helper must keep using exactly the same names, including the misspelled "OnAquired_EventHandler" in the level code. The order of on_acquired_ targets should stay as it is: for the Cave, the boss loader first and then the designer's Start. The "Hall entrance" and "Boss cutscene loader" object names and the entrance comment should also carry over.

A test should build both scenes and compare them with the current results. It should check that the handle and scene names equal the given scene, that the boss point sits at LocationToPosition(4, 8) under "Room", and that the boss prefab is the right encounter. It should check that on_acquired_ has just the boss loader target for Wind, and the boss loader plus LevelDesigner.Start with version 1 and empty parameter indices for the Cave. For each encounter it should check the entrance trigger's size, offset and flags, its enter and acquire wiring, and the cutscene loader's manual mode, collider and release_on_unload_ set to false.